Sensor readings from some hardware are missing. The metric collection only reads sensors attached directly to each top-level hardware item. Components that report through nested sub-hardware, such as chips on a motherboard, never show up. Every query path should include sensors from all nested sub-hardware, so users see complete temperature, fan and voltage data.

The three collection methods each build a per-hardware dictionary and loop over `hw.Sensors`. Two of them filter by a single `snsrType`, or by membership in `snsrTypes`, and one takes every sensor. `Sensors` only holds the sensors owned by that node. Hardware that exposes its readings through `SubHardware` therefore contributes nothing beyond its top-level sensors. I could add a nested loop inside each method, but that copies the same logic three times. It would also handle only one level of depth. A private recursive helper that gathers the node's sensors plus those of each sub-hardware keeps the loops unchanged apart from their source. The helper returns a fresh list, which is fine for iterating.

Sub-hardware is probably not refreshed when its parent is updated. So the helper calls `Update()` on each child before reading its sensors, or the values could be stale. Nested sensors stay attached to the parent's dictionary entry and are not listed as separate hardware. A test should use hardware with nested children. It should check that the child sensors appear under the parent, that the type filters still apply to them, and that a leaf with no sub-hardware returns just its own sensors.